A270 取引合計入力 cannot be used in a company of product type Npc. When it is opened from the launcher's menu in such a company, it asks for account attribute groups that belong to other products: the Nyushukkin_… and Kyo_… groups, Uriagekin, RishikakekinShohizei and KairikakekinShohizei. The Npc attribute-group table has no entries for these, so the screen fails. A270 should open normally there and treat those groups as empty, since no Npc account carries them. The user can then type 現金 and 消耗品費 balances into the table and register the slip with F12.

The Npc attribute-group table maps each NpcKmkAttributeGroupType to a 64-bit rank code. The codes run 0x0002_… for the Syafuku23 資金収支計算書 groups, and the Rank comments mark the level. It only covers groups that exist in this product. A270 is shared with other products, and when it sets up its screen it asks for the Nyushukkin, Kyo, Uriagekin and consumption-tax receivable/payable groups by name. Those keys are probably missing from the table, so the lookup fails when the form opens in an Npc company.

I could change A270 to tolerate a missing key, for example with TryGetValue. But that changes shared screen code for every product, and it would hide genuinely missing Npc entries elsewhere. I prefer to keep the table total. I'll give each foreign group a code that no account in this edition carries: a 0x4000_0000_0000_0000 prefix plus a distinct low value from 0x01 to 0x0b, so the entries don't coincide with each other. Any "does this account belong to the group" test then comes out false, and the group is simply empty. I still need to check how the code is compared, by equality or by bitwise mask. The 0x4000 bit must not overlap any existing rank code, and the existing entries I can see use far lower bits. I'll add a short comment saying these are other products' groups.

A test should open A270 from the menu in an Npc company with one 事業, using the 現金 101 / 消耗品費 701 setup from the N310 tests. It should type debit 5,000 and credit 5,000 into the rows, register with F12, and read the journal header back. That pins down both that the form opens and that it registers.